Some unit tests only check how the VSA2017 error enum casts and prints, not how the analyser behaves. They should go, so the suite stays focused on behaviour users see, such as markers and limit-line alarms reporting correct frequencies on the VSA2017.

VSA2017_ErrorCodesMapToNames asserts three things. Everything_OK converts to 0. The value 1 prints as "Checksum_Error". An undefined 65535 prints as "65535". Its comment names Analyse_Ack_Packet and Return_TSA2015_Error_Text, but the test calls neither. It only restates the ErrorType declaration and how .NET formats enums. I could rewrite it to feed an ack packet through Analyse_Ack_Packet, but the packet handling probably has other coverage, which I still need to confirm. The weak part is the missing runtime check, so I am deleting the test rather than reshaping it.

One edge case stays: undefined codes still print as bare numbers, and nothing pins that down now. If any error text shown to users relies on it, I should test it through that text. The TSA2012 adapter test that follows is unaffected. The useful checks move to form-level tests: VSA2017 marker frequencies, Marker to Center setting the centre frequency, and limit-line alarm text scaled per product.